Pressing a locked skill cell in the stipend tech HUD can throw instead of showing the tooltip. When the tier descriptions, failing conditions and silver cost add up to more than 256 characters, appending fails. The tooltip should always build, whatever its length, so long descriptions or translations display correctly.

OnPressIcon builds the tooltip text in a StringBuilder constructed with both capacity and maxCapacity set to 256. It appends the current tier, the next tier, the failing conditions in red, and the silver cost. The doc comment even states that appending past 256 characters throws. Text with markup tags and several failed conditions, or longer localized strings, can plausibly exceed that. In .NET, an append beyond maxCapacity throws ArgumentOutOfRangeException, and the press handler never shows the pop-up.

I keep 256 as the initial capacity so the common case still avoids reallocations, and I drop the max cap so the builder grows as needed. I also update the summary comment to describe that. Truncating to 256 would be the other option, but it would cut off colour tags mid-markup and lose the cost line. A test should pin down that a tooltip longer than 256 characters builds completely and reaches the s4_1 pop-up without an exception.